Two path checks match on a raw string prefix instead of whole folder names. RemovePathRoot strips the user-profile prefix from a path that only starts with the same letters, such as C:\Users\bobby under C:\Users\bob. DeleteDirectoryWithReadOnlyFiles keeps a folder like "sub" just because a kept file "sub.txt" sits beside it. Both should respect folder boundaries.

Both RemovePathRoot and DeleteDirectoryWithReadOnlyFiles use a plain StartsWith comparison, and that is the bug. RemovePathRoot checks `relativePath.StartsWith(userRoot)`, so a sibling folder whose name extends the profile name matches and loses its leading characters. The directory-removal step checks `filesNotDeleted.Any(f => f.StartsWith(path))`, so a kept file named `sub.txt` beside a folder `sub` counts as "inside" it and blocks its deletion. The fix is to compare with a trailing separator on the prefix. In RemovePathRoot I append a separator to both relativePath and userRoot, so the exact profile path still matches. In the delete check I trim any trailing separator from `path` before adding one, so a path passed with or without a trailing slash behaves the same. I'm keeping OrdinalIgnoreCase as it is.

For the tests, RemovePathRoot on `home + "x"` should come back with only the leading separator trimmed, not with the prefix removed. A second delete run on a new tree keeps only `sub.txt` and asserts that the `sub` folder is gone.